In the property grid, the StartInf, DurationInf, Duration and Seed properties do not open their condition editor. The custom drop-down or dialog never appears, so users can only type the value as plain text. There is a second problem. After an invalid entry, typing a valid value, including an infinity symbol that becomes "INF" or "-INF", still leaves the earlier error message and error value in place. The grid keeps reporting an error that is already fixed. These properties should offer their editor, and a valid entry should clear any earlier error state.

All four string properties carry an Editor attribute that names ConditionTypeEditor as the editor. The second argument, though, is typeof(EditInfIConstSymbol), which is the owning class. In EditorAttribute that argument is the editor base type, the key the property grid uses when it asks for an editor. The grid requests UITypeEditor, so an attribute keyed on EditInfIConstSymbol probably never matches, and no editor is offered. The fix is to pass System.Drawing.Design.UITypeEditor as the base type on each of the four properties. I'm spelling out the full namespace rather than adding a using directive, because the change then stays limited to those attributes. I also considered moving the editor to the type level. That doesn't fit, because the attribute belongs on these particular string properties and not on every string.

The second issue is in the validation path around line 267. In the branch that accepts the expression, infinity symbols from the NumberFormatInfo are normalized: NegativeInfinitySymbol becomes "-INF" and PositiveInfinitySymbol becomes "INF". Nothing in that branch resets this.errorMessage or this.errorValue. If an earlier invalid input set them, they stay set, and the object keeps reporting a stale error. I'll clear both fields right after the normalization, setting errorMessage to string.Empty and errorValue to null. That way every accepted value, infinity or not, leaves a clean state.

I still need to check how errorMessage and errorValue are read elsewhere, probably in an IDataErrorInfo-style accessor or a display routine. Resetting them to empty and null must read as "no error" there. I also need to check that the else branch still sets them on failure. It's worth confirming whether other success paths in the class clear these fields too, so the behaviour is consistent.

For tests, each of the four properties should resolve ConditionTypeEditor through TypeDescriptor.GetEditor with the UITypeEditor base type, and should not resolve null. The validation test should enter an invalid expression and confirm the error is set. It should then enter a valid value and confirm that errorMessage is empty and errorValue is null. The valid values should include the culture's positive and negative infinity symbols, and the test should check they are stored as "INF" and "-INF".